Several tests and the command-line host each find an equipment tab's cell by walking from the template to its parent and looking up "Cell" + (id - 1) by hand. Some callers pass the item id and others pass the already-shifted index. These copies drift apart, and the off-by-one is easy to get wrong. I want one shared lookup by item id that every caller uses.

In PlayTests the spear check reaches the weapon cell through CellObj.transform.parent.Find("Cell0"). That bakes in the index, not the item id. EquipmentRulesTests does the same for helmet 4 with "Cell3", and it also has its own WeaponCell helper. EquipmentTests and Program each carry a private Cell<T>(template, id) with the same body. Because of this duplication, every caller has to remember that cells are cloned as "Cell" + (N - 1). I'm putting a single public static Cell<T> on Scene, since Scene is the helper these tests already share and Program already leans on it. Then I'm deleting the private copies. Spear is weapon id 1, so this call passes 1, which maps to "Cell0", the same object as before.

The remaining risk is mixing ids and indices: anything still using a literal "CellN" needs a look. The existing assertions should keep passing unchanged: spear's name and description here, and helmet 4's new tag in the other test. That confirms the id-to-index mapping.